The same step, turning a run into a colored, clickable declaration reference, goes by several different names depending on which view calls it. Some callers use a render-UI style name, some use an anchor name, and some use a code-appearance name. Anyone reading or extending these header and property views has to work out whether these are different behaviours or the same one. I want every caller, in this file and the other views, to use a single name. The run should look and navigate exactly as it does today.

In this file there are four places that build a WPF run for a name: the linked field names, the per-field property links, the property/field run, and the condition link. Each one resolves a `DeclarationReference`, fetches the `WorkspaceViewModel` from `context.rootWorkspace`, and calls `DeclarationReferenceExtensions.renderDeclarationReferenceUI`. The call takes the reference, `workspace.Context`, the run, an `FSharpOption<Link>` for the link the run is shown at, a null fifth argument, and `FSharpOption<bool>.Some(context.config.leftClickToNavigate)`. Afterwards the caller sets `BaselineAlignment.Center` on the run and appends it to the text block's inlines.

The problem is naming, not behaviour. Across the project the same operation is reached as `renderDeclarationReferenceUI` here, as `Anchor` in the query column, query filter, table relation and field list headers, and as `ApplyCodeAppearance` in the control, move-action and anchor views. The argument shapes match at every call site. That strongly suggests these are one operation under three names, though I still need to confirm whether any of them are separate implementations or only aliases. The `DeclarationReferenceExtensions` class is partial. Its newer part holds `CodeKindOf`, `Colorize`, `navigateDeclarationRef` and `tryModuleDescriptor`, which cover coloring, navigation and the module line in the tooltip. That is the work these calls ask for, so one entry point over those pieces is the natural shape.

I'm choosing `DecorateRun` because it says what actually happens: an existing run gets decorated in place. The other names are misleading. "render…UI" suggests a new element is produced, while the caller keeps using its own run afterwards. "Anchor" and "ApplyCodeAppearance" each describe only part of the job. I considered keeping one of the existing names and forwarding the others to it, but that leaves readers with the same question about whether the names differ. Renaming every call site and dropping the old names is cleaner, and the compiler will point out any caller I miss.

Edge cases come down to keeping each argument exactly where it is. The link is always wrapped with `FSharpOption<Link>.Some(...)` in this file. In the other views it sometimes comes from `GetLink()`, which may be None. The fifth argument stays null, and I'm not changing what it means. `leftClickToNavigate` still comes from `context.config` here, from `context.options` in the header views, and from `context.settings` in the others. I'm not reconciling those sources in this change. The ordering of baseline alignment and insertion after the call also stays the same, so layout cannot shift.

What else has to change: every call site in the header views and the view that uses `ApplyCodeAppearance`, plus the remaining files that aren't part of this pass. I also need to remove or rename the old method declarations so that no stale name can still compile. Any documentation comments that mention the old names need a look too. The comments in this file describe behaviour rather than the method name, so they can stay as they are.

A test should check that a run passed through the renamed method still ends up with the same result. Its skin should match `CodeKindOf` for the reference; for example, a field reference should get the field coloring and an unresolvable reference the unresolved look. A left click should navigate to the reference's link, with the source link passed through, only when `leftClickToNavigate` is set. Building the solution also acts as a check that no caller still uses one of the three old names.